Two problems affect card types. First, when loading a card type from the database, its start date and end date come out swapped, so validity periods are shown and checked backwards. Second, when a database operation fails inside validation, the failure is only logged and the check still reports success. Dates should map correctly and failures should surface as validation errors.

The method that builds a TipoCard from a data row reads the "datin" column into DatFin and the "datfn" column into DatIn. This is a plain crossover: "datin" is the start date and belongs in DatIn, and "datfn" is the end date and belongs in DatFin. The DBNull guards are correct, so I only swap the two target properties and leave the rest of the mapping untouched. A test should load a row with distinct start and end dates and assert that each lands in the matching property. A second test should cover rows where either date is null, leaving that property at its default.

Separately, a method earlier in the file catches any Exception, logs it through Logger.Error, and then returns ValidationErrors.Count == 0. An exception there means the check did not run, yet the method returns true unless an error was added earlier. I am adding a ValidationError with code "CRDBL01" and the exception message, so callers see false plus a reason. I keep the logging. A test should force the operation to throw and assert the method returns false and that ValidationErrors holds that code.